The currency form takes its title from the generic menu record catalogue, not from the sale UI's own message domain. The other sale dialogs are moving onto that domain. The currency form should follow them, so that all sale-screen captions come from the same place and keep getting translated correctly.

Right now loadMessage in frmCurrency sets the form's Text by calling FindMessage with GDeclaration.ERecordMenu.ECdecoCurrency and EELabel.EfrmCurrency. The OK and Cancel buttons take their text from the GUI translator's global messages. The sibling forms, frmControlStock, frmSearchCustomer and the more-info dialog, are switching their FindMessage lookups to EUISaleDomain members. If only this form keeps the ERecordMenu key, its title will be looked up in a different catalogue from the rest of the sale screens. That is inconsistent, and it probably breaks if ECdecoCurrency gets retired.

The smallest fix is to change only the first argument to EUISaleDomain.EUISDCurrency and keep the EfrmCurrency label. I leave the translator calls for cmdOK and cmdCancel alone, because they already use shared global messages. I still need to check that the sale domain's message table has an entry under EfrmCurrency. Otherwise the title comes back empty or as a lookup failure. A test should open the form and assert that its caption matches the expected translated currency title.